On the recharge page, after a request the send button can stay disabled or the busy indicator can keep spinning. A null reply probably leaves the button disabled, and an exception leaves the indicator on. The page should always return to a usable, idle state.

Right after hitExtApi returns, the handler sets IsBusy to false before it checks the reply. The button, though, probably only gets re-enabled inside the branches that parse a non-null reply. So when hitExtApi returns null and has already shown its own message, the user is stuck with a dead button. The general catch has the reverse gap. It re-enables sender, clears MobileNum and Amt, and shows the general error, but it never resets IsBusy. If hitExtApi or a dependency service throws, the indicator stays on.

I'll re-enable sender right beside the existing IsBusy reset, so both reset before any reply check and the null path is covered. I'll also reset IsBusy in the catch. The existing comment should say both are reset. Several sibling pages have some of the same gaps, and each gets the resets it lacks. A test should confirm that after a null reply and after a thrown exception, the button is enabled and IsBusy is false.